The web-service queue wrapper routes every iPad queue call through a proxy instance taken from the MobileShop proxy namespace rather than the WebService one. Queue operations should go through the web-service proxy so this wrapper behaves as its namespace implies.

The field m_ipadQueueproxy is declared and built with the fully qualified type Evmetor.Client.WinApps.POS.SmartPosPro.Proxy.MobileShop.IpadQueueProxy, but the containing code sits in the Proxy.WebService namespace. The summary says every queue call goes through this one instance and that the class adds no state or checks of its own. So whichever IpadQueueProxy the field points at decides the backend every queue call hits. Pointing at the MobileShop type sends WebService callers down the mobile-shop path, which looks like a mistaken qualification.

I'll change both the declared type and the constructor call to Proxy.WebService.IpadQueueProxy and keep the field name and its single-instance pattern. Before that, I need to check that a WebService IpadQueueProxy exists and has a parameterless constructor. I also need to confirm that its members match every method this wrapper calls, because any signature difference will only show up at compile time. A test should assert that queue calls on this wrapper go to the web-service proxy.